The hero-item test checks that a second hero can be placed in the team, but it stops before a fight ever starts. Extend it so that two heroes go into a level together and the second one's actor and head load with no exceptions and no "Failed Load" messages.

Right now the test stops after checking that `player.Teams[TeamType.CT_MAIN].sit_1` holds `HeroItemHost.Hero`. Nothing confirms that this hero can actually be used in combat. A second slot that is filled but whose model or head icon breaks at load time would still pass, and that would surface as a console exception rather than a failed assertion. Only a level start with both heroes can show it.

I continue the same flow. I wait some frames for the UI to settle, tap `HeroAvatarSlot2`, and wait for the CP_SET_TEAM response. Then I hook `Debug.logged`, tap the start button, and wait until `GameState.LEVEL_STATE`. Catching log output is more direct than looking for particular objects, since loading the actor and the head probably goes through more than one path. I collect only exceptions and messages beginning with "Failed Load" so that ordinary logging doesn't break the test. I also let about 150 frames run after entering the level, because loading is probably asynchronous and the test should pin it down. At the end I unhook the handler and assert that no faults were recorded.